The explorer pane hard-codes an explorer id of 0 every time it hands the selected mail item to its hosted control. The control should use its own explorer id when showing the current item. Otherwise a pane tied to another explorer is treated as explorer 0.

Today, both places where the pane feeds the selected item to `implementation.SetCurrentItem` (the first set-up, and the `AfterRefresh`-driven path) pass `explorerID: 0` explicitly. The control contract in `IPelleMexFormImpl` already exposes `explorerID` as a settable property. Its `SetCurrentItem` now takes only the item plus caller-info parameters (member name, file path, line number). So the literal argument no longer matches the signature, since no `explorerID` parameter exists for it to fill. I drop the argument at both call sites and let the control read its own `explorerID`. I don't set the id inline here.

Because the trailing parameters are caller-info attributes, a stray positional argument would silently fill `memberName`. I need to check that nothing lands there by mistake; `nameof(Implementation)` belongs to `container.Add`, not to `SetCurrentItem`. I should also confirm where `explorerID` gets assigned, probably when the pane is created. A test should check that the id the control holds at selection time is the one it uses, not 0.